Choosing "Alterar Operação" on a client address opens the old order page and builds the order by hand in the client screen. It swaps the client id for the matrix client's and sets the operation type. Orders are now entered through the new order-entry page. This menu should open that page with a new order for this client and address, so both paths behave the same.

Today the "Alterar Operação" handler looks the client up again with ClienteListagem.GetAsync. It overwrites cliente.Id with IdClienteMatriz, then gets a PedidoPage and clears its Chave. It builds a PedidoModel, calls SetCliente, copies endereco.TipoOperacao into it and assigns it to the page before showing it as PopModal. All of that order setup lives in the client screen and targets the old PedidoModel. The new PedidoDetail page is documented as supporting "a new order for a client (NovoParaCliente)", and its rules belong to PedidoFVService and ItemPedidoFVService. So I'd rather hand it the client id and the address id and let it set up the order than rebuild the model here against the new PedidoFVModel.

The call becomes await pedido.NovoParaCliente(cliente.Id, endereco.Id), followed by the same Show(TipoAberturaEnum.PopModal). The using for TaldaNo.Entidades.Pedido is no longer needed and gives way to ObsaRio.Views.Pedido. One side effect to watch: the handler no longer mutates cliente.Id. It now passes the client's own id, not the matrix id. I still need to check whether NovoParaCliente resolves the matrix client and applies the address's operation type itself. A test should confirm that the opened order carries the right client, the chosen address and its TipoOperacao.